Several UI scripts carry small syntax noise: stray double semicolons and redundant `gameObject.gameObject` chains. These compile and behave correctly, but they clutter the code and can raise analyzer warnings. Clean them up so the code reads cleanly. Runtime behaviour must stay the same.

In PopupCharacterPopupControl, the line that sets the job label text from `Config.instance.Dic["A03_TXT_213"]` ends with `;;`. The extra semicolon is an empty statement. In the disassemble-confirm path, the code calls `gameObject.gameObject.SetActive(true)` when the root is inactive. Inside a MonoBehaviour, `gameObject` is already the GameObject, and a GameObject's `gameObject` property returns itself. The chained call is therefore harmless but redundant. I drop the extra semicolon and the extra `.gameObject`. The `activeSelf` guard and the following `SetActive` on the parent of `m_trnfDisassembleConfirm` stay as they are.

The same noise appears in GameUI, PopupCharacterControl, PopupExchangeShopControl and SetOptionToast, so I clean those in the same pass to keep it consistent. No behaviour changes, so no new test is needed. A successful compile and a quick check that the disassemble confirm popup still opens are enough.